The document tests reach into the private controls of forms and dialogs, such as btnOK, ssStatus and the prepLetter menu item, through a reflection helper that belongs to the messaging chat tests. They pull it in with a static import of RIS.Tests.Messaging.ChatTests, and every call needs a cast at the call site. The reporting tests carry a similar typed helper of their own. A test suite should not depend on another suite's class for shared plumbing. The tests need one typed, shared way to read a form's private member, used the same way across all suites.

Right now this letters test imports ChatTests statically just to get Member(object, string). That helper returns an object, so each use ends up as something like ((Button)Member(properties, "btnOK")).PerformClick(). The casts make the lambdas passed to Session.PumpUntil hard to read, for example the one that checks the StatusStrip's first item text for "Finished." It also ties the Documents tests to the Messaging test class. Meanwhile the Reporting tests reach for a generic Reporting.Member<T>, so the same idea is written twice. The cause is plain: nothing shared owns this helper.

I want one static Member<T>(object, string) in a support class, RIS.Tests.Support.Members, brought in with a using static. Each call site then names its type once: Member<Button>, Member<ToolStripMenuItem>, Member<StatusStrip>. I could just switch the Documents files to Reporting.Member<T>, but that would only move the cross-suite dependency somewhere else. Where a caller wants the raw member to pass on, as with the nested ctrlFax lookup in the diagnostic report test, Member<object> does the job without adding a second untyped overload.

All of the Documents files that import ChatTests need the new using line. So do the Reporting files that qualify calls with Reporting. I still need to check whether ChatTests and Reporting keep their own copies. If they do, an unqualified Member could become ambiguous wherever both are in scope, so the old helpers should probably be removed or made private. Nothing should change in behaviour. These tests should still click the same controls and wait on the same conditions, and a wrong type argument should fail with a clear cast error at the lookup.